With large data sets, the windowed Y-axis scaling in the LS1 instrument data source leaves out the last point of the window, so the axis can clip the final value. Windowed caching also runs for stored, non-live data where the full cache is wanted. The Y range should cover every point in the window, and windowing should apply only to live acquisition.

In LimitedFindRangeYAxis_CalculateScale I pass startIndex and endIndex straight through to the wrapped source's RecalculateYAxisScale. The existing comment already says the inclusive end lands in the slot the inner call names cachedNumberOfPoints. That name suggests the inner code treats the value as an exclusive bound or a count, so the point at endIndex is probably never looked at. I could work out a real count (endIndex - startIndex + 1), but the comment says the inner call receives window positions, not a length. So I'll pass endIndex + 1 as an exclusive end and reword the comment. It still needs a look whether the inner loop uses valueOffset as an absolute start. If it does, the exclusive end is right. If it doesn't, a count would be needed. A test should put the maximum Y value exactly at the window's last index and check that the computed range includes it.

Separately, the caching method windows whenever ShouldWindowRange is true. Windowing only makes sense while data is arriving live, so I'll also require IsLive. When it isn't live, the method falls back to FallbackCachePoints, which is the same path used below the threshold or for an unordered x axis. I need to check that IsLive is cheap and stable while caching runs.